No test covers what happens when a returning player signs in through social login, opens the store and taps a coin product. We want one that proves the purchase request reaches the platform with the right product name, and that no coins are credited and no order is recorded while the payment is still unconfirmed. This protects against the store granting currency too early.

The existing tests in this class boot the scene, drive buttons and check which scene and level end up active. None of them exercises the store after a social login. I want to walk the real flow: Boot, ReturningPlayer, SocialLoginButtonClick, wait on PlatFormManager.Instance.IsLogin, then StartGameButtonClick and wait until WorldMainPanel exists. After that I pin the server time to the current time, which probably keeps any time checks in the store stable. I record the coin balance, open the store through OnStoreButtonClick, switch to the coin tab with ToggleClick(StoreType.Coin), tap the first product and run 30 frames.

I check the outcome through the recorded Android calls and the user's currency data. There should be a "Pay " call whose payload starts with the first StoreCoinDataManager product's ProductName followed by "|". The order id after the "|" must not be stored in the user's unchecked-order list, so RemoveUnCheckOrderId should return false. The coin balance must match what I recorded. Because the test harness never sends a payment result back, these checks describe the unpaid state only. Settling a confirmed payment needs its own test. If the "Pay " call is never made, pay is null and the test fails, which is correct.